In the duel setup, the copies that hold the lord's troops and the player's troops are each built through a throwaway local and then handed to a field. The extra step adds noise without adding anything. Behaviour should stay exactly as it is: troops copied before the reset, hero removed from the copy, restored afterwards. The goal is only to make the code easier to read.

Right now, when a duel starts, the code makes a new TroopRoster in a local (duelEnemyRosterOriginal, and duelHeroRosterOriginal for the player). It adds the whole MemberRoster of the conversation party, or of the main party, to that local and then assigns the local to the field duelEnemyRoster or duelHeroRoster. Every later call, RemoveTroop for the hero included, goes through the field, and the field and the local point to the same object. So the "Original" local is never a separate snapshot, and the name wrongly suggests one. I can create the roster directly in the field and call Add on it there. The object is the same, and so is the order of operations.

The important edge is ordering. The Add has to run before MemberRoster.Reset(), or the troops are lost. The existing comment says exactly this, and the new form keeps that order. The roster still has to be a fresh instance rather than a reference to MemberRoster, because Reset would empty a shared reference. I'm changing no other logic. Checking this means confirming that after the duel setup, duelEnemyRoster and duelHeroRoster still contain every original troop except the single hero. It also means confirming that the parties hold only their heroes.